Printing a sales invoice fails for a dealer whose settings have no VAT number or no website address. The report should print anyway, with the VAT registration shown as 0 and the URL left blank, so dealers without these details can still issue invoices.

The report setup reads `mysettings` as a typed data row. With VB's `Or`, both sides are evaluated. So when `IsDealer_VATNumberNull` is true, it still reads `Dealer_VATNumber`, and a typed row's property throws on a DBNull column instead of returning Nothing. For the same reason, the `mysettings.URL Is Nothing` check never works: reading `URL` on a null column throws before the comparison happens. I'll switch to `OrElse` so the string is only read when the column has a value, and test `IsURLNull` rather than the property itself. An empty VAT string still gives 0, and a non-null empty URL still passes through as an empty string.

I could instead change the column's NullValue in the dataset designer. That would change behaviour for every other reader of these fields, so I prefer the `Is…Null` checks the row already offers.

`PostCode`, `Telephone` and `Email` are read the same way without a check, so they probably need a look too. A test should print the invoice for a dealer with null VAT number and URL, and confirm `VATReg` is 0 and `URL` is empty.